When Play is pressed, the mode select's top bar should fade in while the flash image over it fades out, each over roughly a second. Today both happen almost instantly, in about one frame, so the transition looks like a hard cut. The fades should run at a steady rate that does not depend on frame rate.

In TopBarEffectFlash's update, the fade-out branches subtract Mathf.Lerp(1, 0, 0.9f * Time.deltaTime) from the canvas group alpha. That evaluates to about 1 minus a small amount, so one frame takes alpha from full to roughly zero. The topBarFadeIn branch adds Mathf.Lerp(0, 1, 0.9f), a fixed 0.9 per frame with no deltaTime at all, so it also fills in a frame or two and depends on frame rate. The Lerp arguments are reversed in the fade-outs, and the time factor is missing in the fade-in.

My plan is to use Mathf.Lerp(0, 1, 0.9f * Time.deltaTime) in all three places. That reduces to a step of 0.9 × deltaTime per frame, so a full fade takes a little over a second at any frame rate. I am keeping the Lerp form so the change stays small, even though a plain multiply or Mathf.MoveTowards would be clearer. The existing alpha <= 0 and >= 1 checks still end each fade. A menu test should run the engine about half a second past the panel switch. It should then assert that both the ModeSelect top bar alpha and the flash alpha lie between 0.1 and 0.9 inclusive, which shows the fades are partway through rather than finished.